The mobile device layer misbehaves around connects, device listing and failed file transfers. When the app drops in the middle of a photo, the receive keeps going after an error instead of stopping, and a short file can still be treated as received. DeviceConnected fires even when a second device's Add event does not actually connect anything. Asking for the device list when no device is present does not reliably give an empty list. A first device event arriving during initialization may not see the configured port. Reconnecting leaks the previous device handle. All of this should behave predictably.

Today ReceiveFile loops until at least fileLength bytes arrive. When idevice_connection_receive returns anything but Success, it raises MessageReceiveError and then carries on. If the app has closed the connection, every later receive fails too, so the loop never reaches the length and keeps raising errors. I want a failed receive to end the file. After one MessageReceiveError the method returns, leaving the file short and skipping FileReceived. The caller in the process layer then checks the file length against the announced length before reporting the file. Its loop also stops once the facade is gone.

The Add branch of EventCallback calls Connect and then raises DeviceConnected unconditionally. Connect only attaches the first device, and a later Add while already connected only raises DeviceConnectionError, so listeners hear about a connection that never happened. I record IsConnected() before calling Connect and raise DeviceConnected only when the facade goes from not connected to connected. That also covers a Connect that fails. Separately, Connect calls idevice_new with out this.deviceHandle and overwrites whatever handle was there. On a reconnect after a Remove, the old handle is probably never disposed, so I dispose any existing handle first.

Two smaller faults. In the listing method, the early return for an empty result is guarded by r != NoDevice && result == 0. When the library says NoDevice, it falls through to code that expects a real list. The intent is clearly to return an empty array when r is NoDevice or when the count is zero, so I make it exactly that. In initialization, port is assigned after idevice_event_subscribe. The callback can fire right away for a device that is already plugged in, and Connect probably relies on port, so the assignment has to happen before subscribing.

The integration test should do a full round trip. The app announces PRINT with length 5000, sends only 1000 bytes and closes. After the controller is disposed, errors should hold exactly one entry, "Could not receive message: Could not receive: UnknownError", and no file should be reported. DeviceConnected should have fired once, for "0000-a". This repeats the failed-receive case, which used to flood errors. Other files in this work also dispose the service registration and make the print job's arguments clear only their own job.